The reverse-sync payload validator accepts values it should reject. A GlobalId, colour hex, part id or category string with one trailing newline passes the pattern checks. Some malformed payloads also make validation throw instead of returning false: a door `operation` or stair count sent as a string, a non-object entry in a door's `parts` array, or a non-string profile `kind`. Any payload that breaks the contract should be cleanly rejected, never half-accepted and never crash, so that reverse sync stays predictable when the input is hostile or broken.

Every string check in this validator goes through `Scalar` or a direct `Regex.IsMatch` with patterns anchored as `^...$`. In .NET, `$` without multiline mode matches at the very end of the input and also just before a final `\n`. So a typeGlobalId such as a valid 22-character id followed by a newline satisfies `^[0-3][A-Za-z0-9_$]{21}$`. The same holds for `colorHex`, the `Ifc(Wall|Column|Beam|Slab)` category, the door role names and the 36-character part ids. Later code then works with a string that has an extra character. For GlobalIds that means `ReadIfcId` or `ReadTypeId` decodes something other than what the pattern was meant to guarantee, and the `ids` and `seen` sets treat "X" and "X\n" as different keys.

The fix for the anchoring is to end every pattern with `\z`, which matches only at the absolute end of the input. `\Z` would not help, because it has the same trailing-newline allowance as `$`. Trimming the input first would quietly accept data the contract forbids, and switching regex options would not change how `$` treats a final newline. In this file the patterns are ordinary string literals, so the anchor has to be written `\\z`. The envelope checks in `ReverseSyncProtocol`, including the base64 chunk pattern, have the same weakness and get the same anchor, so the message and payload layers stay consistent.

The second problem is exceptions. `JsonElement.TryGetInt32` throws `InvalidOperationException` when the element is not a number, so a door `operation` of `"1"` or a stair count sent as a string or null (when the other fields are set) throws out of the validator instead of failing it. `TryGetProperty` likewise throws on a non-object, and in the door parts lambda it is called before `Exact`, so a number or string in `parts` blows up. In the prismatic path, `kind` is read from the profile with no type check, and later comparisons probably call `GetString` on it, which throws for non-strings. I'm adding an explicit `ValueKind` guard in front of each of these: `Number` before `TryGetInt32` on `operation` and on the stair counts, `Object` as the first statement of the door part lambda, and `String` on the profile `kind`. Short-circuit evaluation then stops before the throwing call.

I'm leaving `TryGetInt32` in place after the guard, because it still does useful work: it rejects fractions like 12.5 and out-of-range numbers. The stair expression mixes `||` and `&&` without extra parentheses. That grouping is unchanged, and I'm only adding the number guard inside the `counts.All` lambda. I still need to check that the window parts path and the other lambdas either already reach `Exact` before any property access, or are safe with non-object entries. `Exact` itself probably handles non-objects, but I should confirm that.

Edge cases to keep in mind: a `\r\n` ending was already rejected, because `$` only forgives `\n`, so the real behavioural change is the lone `\n`. A value that is exactly valid must still pass. The part-id regex only limits the characters and length; the following `Guid.TryParseExact` with "D" still enforces where the hyphens go, and the new anchor does not change that.

Tests should cover several things. A valid id, colour and category each followed by `\n` must return false. A door `operation` given as a string, and stair counts given as strings, must return false without throwing. A door `parts` array containing a number must return false, and so must a prismatic profile whose `kind` is numeric. On the protocol side, a channel, digest or base64 chunk with a trailing newline must be rejected. Existing fixtures with clean values should keep passing.